In the five item-name lookup handlers, the array that holds the pieces of the dash-split text is named `barcode`. The name is misleading. The text comes from an item-name box, and only the second piece, the item name, is used for the search. Other code that splits the same kind of text calls its array differently, and neither name describes what the array holds. I want these arrays to have a neutral, accurate name, the same one used elsewhere, so readers don't assume barcode handling. Behaviour must not change at all.

Each of the handlers for txtItemName1 through txtItemName5 follows the same pattern. It starts with the box text as the search string. If the text contains a dash, it splits on '-' and replaces the search string with element 1. That string then goes to db.pSelect as the @a LIKE pattern against f_item_name, and on to select_item_frm. The split result is stored in a local called `barcode`, but nothing treats it as a barcode. It is just the dash-separated pieces, and the code only reads the piece between the first and second dash. A companion routine that parses a similar string names its array `works`, which is also uninformative.

The fix is a pure rename. I am calling the local `parts` in all five handlers, and in the other routine as well, where I am also updating its comment so it refers to parts[0] as the symbol and parts[1] as the item name. I considered pulling the repeated split logic into a shared helper, since the five blocks are near-identical. That would widen the change beyond naming, though, so I am keeping each block's structure as it is. Each `barcode` is scoped inside its own if-block, so renaming it cannot clash with other locals in these methods. I should still check that no other `parts` is declared in an enclosing scope.

Edge cases stay exactly as they are. Text with a dash still yields at least two elements, so index 1 exists, but it may be an empty string, for example with a trailing dash. Text with more than two dashes still drops everything after the second piece. Any test should pin down that for inputs like "SYM-Name", "SYM-Name-extra" and "Name", the string passed to pSelect and select_item_frm is the same as before the rename.